When a chart carries indicators set to the separate pane, they do not end up in panes of their own below the price chart. The candlestick chart sorts indicators into the wrong slots. Separate-pane indicators are put where volume-pane indicators belong, and volume-pane indicators are put where separate-pane ones belong. Adding a second separate indicator therefore does not take any room from the price area. Each separate-pane indicator should get its own pane, and the price area should shrink to make room for it.

In `CandlestickChart`'s render path the indicators are split into three lists by `Pane`. `onPrice` takes `IndicatorPane.Chart`. `belowPrice` takes `IndicatorPane.Separate`. `belowVolume` takes `IndicatorPane.Volume`. The layout code after that probably treats these lists by position. What I need to confirm is that the list named `belowVolume` is the one that gets a stacked pane per indicator, and that `belowPrice` holds what goes with the volume area. If that holds, the two predicates are simply crossed. Separate indicators get no panes of their own, and volume-pane indicators get handled as stacked panes. That matches the symptom: the price pane's height does not depend on how many separate indicators there are.

The smallest correct fix is to swap the two `Where` predicates. `belowPrice` then takes `IndicatorPane.Volume` and `belowVolume` takes `IndicatorPane.Separate`. I could rename the lists or rework the layout to fit the current names, but the layout and the price-axis-width passes already use these lists. Swapping the filters fixes the sorting and leaves that logic alone. The list names are a little misleading, but I won't touch the code after the split. The zero-indicator case and the volume-only case still need a check, to make sure neither leaves an empty pane behind.

The test should pin down the behaviour that is visible from outside, not the internal lists. I'll render a headless chart at 800 by 600 with 60 one-minute bars. I'll give it one separate-pane indicator, then two, each a flat line plot. Then I'll find the lowest y at x=400 where `GetPriceAt` still returns a price, and assert that this bottom is higher with two indicators than with one. I render into a `RenderTargetBitmap` after measure and arrange because the layout is probably only computed during `Render`. The test also needs the indicators DTO namespace imported.